Outside the work type editor, calling ChangeAllMaterialPropertyValues on a material empties its property list and adds nothing back, so the material loses every property link. Only editor mode should rebuild the list from scratch. Elsewhere the existing links should be kept and updated in place.

Right now ChangeAllMaterialPropertyValues looks up the material in Materials by Id and always clears its Properties before looping over the incoming properties. The doc comment already spells out the result. In editor mode each call in the loop adds a fresh link, which is correct. Outside editor mode each call only replaces an existing link for its property. Since the list was just cleared, there is nothing to replace, and the material ends up with no properties. So the bug is the unconditional Clear, not the per-property calls.

I'll make the clear depend on Resources.AppModeProperty.Value == EAppMode.WorkTypeEditor. The per-property logic stays as it is. I'll update the summary comment to describe both modes. A test should pin down two cases. Outside editor mode, existing links survive and have their values updated, and the count does not change. In editor mode, the list ends up holding exactly the passed properties. I should also check whether a property missing from the list is still silently skipped outside editor mode, since that is probably intended. The null case from FirstOrDefault is unchanged.